When a client sets a screen state such as pausing, the report goes to the server only once. If that one message is lost, or the server's next state is built before the report arrives, the client's change is dropped for good. The client keeps showing its own state while the server never takes it up. A local screen-state change should keep being reported until the server's state actually reflects it.

Right now setting a screen state sets m_hasScreenStateReport and clears m_screenStateReportSent. BuildBoardReport hands out the report the first time it is called and then marks it as sent, so every later call returns null. The pending flag clears only when a server state arrives whose board screenState equals m_screenState, and only after the report was sent. If that one send doesn't land, the report is never offered again. The flag stays set, but nothing resends it. That one-shot send is the cause. I could add a retry timer or track acknowledgements, but the server's state already serves as the acknowledgement. So I'll drop the sent flag and let BuildBoardReport return the report for as long as m_hasScreenStateReport holds. Receiving a matching server state stays the only thing that clears it.

One edge case: the server may already hold the same screen state before the report arrives, for example if someone else paused. That now clears the pending report right away, which is fine because the server already agrees. Another: the server may show an older, different state. Then the client keeps reporting, which is what I want. Repeated reports mean the server probably has to treat the same report arriving again as harmless, and I should check that. Tests should cover three things: the report keeps coming back across several BuildBoardReport calls, it stops once a matching server state is applied, and a mismatched state leaves it pending.